The march-manager screen-edge test is fragile. It checks the coordinates shown for a sent march by reading the entry list's raw parameters and insisting there is exactly one entry. It should instead check the info box that is actually on screen, confirm that box belongs to the march we sent, and then check its coordinates.

Right now the test opens the edge widget and waits until the EntryList has a Model whose EntriesParameters count is exactly 1. It then casts the first parameter to InfoBoxParameters and reads Coordinates from it. That proves what the list was fed, not what it renders. The count of 1 also ties the test to there being no other marches. Even then, nothing checks that the single entry is the march held in `sent`.

I'd rather wait on the rendered widget. I'll ask the EntryList for GetEntryWidget(0) as a MarchManagerInfoBox and loop until that is non-null. The null-conditional covers the list not existing yet. Then I assert that entry.Model.March.MarchData.Id matches sent.MarchData.Id, so I know I'm looking at the right march. Coordinates come from entry.Model. The existing NotNull and the InRange checks between home and the vein stay as they are. GetEntryWidget and the March and Coordinates members on the info box model are used here, so I still need to check they exist with those shapes.